The password change form accepts only a fixed test password, not the password the user actually set for the app. Changing the password should require the real current app password, the same one the main password prompt accepts.

Right now `CheckPass` in `PasswordChangeForm` compares the input exactly and case-sensitively against a hardcoded test string. A null input throws, because `Equals` is called on it. That was fine as a placeholder. But it means the change form disagrees with `PasswordForm2`, which checks the password against the stored volume list. A user with their own password can't get past this form. I'll make `CheckPass` use the same check as `PasswordForm2`: build a `StringProtector` from the input and `Verify` it against `Settings.Default.volumes` after `CryptoHelper.DecompressString`. That needs `RenteVia.Properties` imported. I could write a separate comparison here, but reusing the existing check keeps both forms in step.

Edge cases still need a look. I don't know how `StringProtector` handles a null or empty input. I also don't know how `DecompressString` behaves when `volumes` is empty, such as on a first run with nothing stored. The doc comment on `CheckPass` has to change too, since it describes the old fixed-password behaviour. A test should confirm that the password `PasswordForm2` accepts is accepted here, that the old test string is rejected unless it is the real password, and that a wrong password returns false.